The client web forms code still refers to the panel as the "web client registration form". The project's panel identifiers are being reorganised, and the other screens are moving to the new names. This code needs to move with them. Opening a form's field configuration, creating a form with its default fields, and deleting a form must all refer to the same current panel identifier. If they don't, the field layouts saved for a web form cannot be found when the form is configured, and they are left behind when the form is deleted.

Right now this class uses IdPaneles.FormularioWebRegistroCliente in every place that touches panel visualizations. It is passed to the frmConfigCampos constructor when a form's fields are edited. EliminarFormulario passes it to ServicioVisualizacion.eliminarVisualizacionesPanel. The creation path also passes it to eliminarVisualizacionesPanel, for tipoCliente.Alumno with a null last argument, to clear earlier Alumno visualizations. Finally, both loops that call Visualizacion cast it to int. The first loop walks the priority fields (Nombre, Ape1, Ape2, Codigo) with the flag 1. The second walks the remaining IdCampos with the flag 0 and skips anything at or above 299000. Both loops pass nuevoFormulario.id as the last argument.

The need comes from the panel identifiers being reorganised across the project. The agenda screens move from agendaContenido_FichaCabecera to camposAgenda, and the custom expedient summary moves from pnlResumenPersonalizado to camposResumenPersonalizadosExp. For this class, the matching identifier is IdPaneles.camposFichaWeb. I replace the old name with that one in all of these call sites, and I change them together. If even one site kept a different panel id, creation would write rows under one panel while frmConfigCampos read from another. Deletion would then leave orphan rows behind, or clear the wrong panel.

I could keep the old member as an alias with the same value, so this file would not need touching. I'd rather not. The other screens are being pointed at the new names directly, and two names for one panel is an easy way for callers to drift apart later. Moving every call site to camposFichaWeb keeps the vocabulary uniform.

The main edge case is data that is already stored. Visualizacion receives the panel as an int, so what lands in the database is the enum's numeric value. If camposFichaWeb keeps the same numeric value as the old member, existing forms keep working unchanged. If the value is different, rows saved for existing web forms will no longer match, and they would need a migration. I still need to look at the enum definition to see which case applies. Nothing else in the logic changes: the priority ordering, the 299000 cutoff, and the use of the new form's id all stay as they are.

A test should create a form and check that the visualizations are written under camposFichaWeb for Alumno with the new form's id. It should check that the four priority fields come first with the flag 1 and that every other eligible field follows with 0. Loading the configuration for that form through frmConfigCampos should return the same rows. Deleting the form should remove its rows for that panel and leave other forms' rows untouched.